The wire-sequence check, which verifies that each aux channel is wired to the tool channel it is supposed to be on, has no automated coverage. The test harness's fake BTS server only ever runs a single lower machine, so a setup with the module on one lower machine and its aux channels on a second cannot be reproduced. I want a test where one aux channel is wired correctly and one is wired to a different channel. It should show that the correct pairing passes, and that the miswired one reads no voltage and is flagged with the wire-sequence error.

Right now `WithServer` starts a fake `BtsServer` on a free loopback port and hardcodes `options.Units = 1`. Every test built on it therefore sees exactly one lower machine. The scenario I need has two: lower machine 1 carries the module's channels and doubles as the tool, and lower machine 2 carries the aux channels. The single-unit harness can't express that, so the unit count has to become a parameter.

I'll add an overload that takes `int units` and assigns it to `options.Units`. The existing three-argument `WithServer` will delegate to it with 1. I'm not changing the one signature and touching every caller, because the existing tests then keep their exact behaviour and only the new test asks for two units.

The test fetches two boxes with `client.GetCailBox`, using box index 0 for the module and 1 for the aux. It loads each box's base info and volt base info, and marks them `BoxType.UUT` and `BoxType.CaliAux`. The fake device then needs a way to say which physical channel each aux input is actually wired to. I plan to key that as "unit-channel", so aux channel 1 ("1-0") goes to "0-0" and aux channel 2 ("1-1") goes to "0-2". "0-2" is the tool's third channel rather than the second, which is the deliberate miswire. That wiring map lives on the simulated device, not in this test, so the server code probably needs a matching change. The simulation should return the sourced voltage to an aux channel only when its wire lands on the channel being driven. I still need to check how the fake device reports aux voltage today.

For the run itself I'll reuse `LineSequence2` with a `CaliSystemConfig` set to `AuxAutoCali.Voltage`. `ToolWaitTime`, `VoltOutputWait` and `ChlSwitchWaitTime` are all set to 0 so the test doesn't sleep. The tool dictionary maps both the module's and the aux box's `ToString()` keys to the module, because the module is the tool the aux box reads against. `LineSequence2` needs an `ITipLog`. The `Tips` class nested in `AuxTemperatureRunTests` already does that job, but it is private. I'll relax it to internal so this test can reuse it instead of defining a second copy.

The assertions should pin three things across the two grid rows `listCaliGridDate` produces. First, both module channels read back the sourced 4 V in `VolSampleValue`. Second, `AuxVolSampleValue` is 4 V for the correctly wired aux channel and 0 for the miswired one. Third, `strErr` is empty for the good row and `Common.Resource.Resource.WireSeqTextError` for the bad one. Rounding to two decimals keeps small simulated-reading noise from breaking the comparison.

One edge I'm watching is that the test passes `null` as the device IP and the default `ServerOptions().DevType`. The two-unit server must still accept that the same way the single-unit path does. Another is whether the sequence is ordered so the second grid row really corresponds to aux channel 2; the ordered assertions depend on that.